Turning an article's colored headings into heading/value blocks fails when a heading has no plain text right after it. The last heading in a paragraph is the common case. It also fails when a line break sits inside a nested element instead of directly in the paragraph. Such pages should still render, and a heading without a value should appear with an empty value line.

Right now every `br` that `QuerySelectorAll` finds is removed with `paragraph.RemoveChild(br)`. The selector matches descendants at any depth, so a `br` inside a nested element is not a direct child of the paragraph and that call probably throws. Calling `br.RemoveFromParent()` removes it from whatever parent it has. The heading loop has the same kind of weak spot. The comment says outright that `NextSibling` is assumed present and never null-checked. So a font with nothing after it throws. A font followed by an element rather than text would have that element's text taken as its value and then cleared.

I'll read the sibling only when it is an `IText`, using `as IText` with null-conditional access for both the read and the clear. When there is no text node, `div2.TextContent` gets null, which should give an empty div. The clearing assignment uses null-conditional assignment, so I still need to check that the project's C# language version accepts it. I'll also rewrite the comment so it describes the empty-value case. Tests should pin down a normal pair such as "Tour" with "14 June, Prague", and a trailing heading such as "Support acts to follow" that renders with an empty `<div></div>`.